The server description returned by the REST controller builds each endpoint entry by setting its Uri after construction. An endpoint descriptor should always carry its URI from the moment it is created, so none can exist without one. The controller needs to keep producing the same URI for each endpoint.

Right now the controller maps each entry in this.Server.EndPoints to a ServerEndpointDescriptor using an object initializer that assigns Uri afterwards. The string is the https or http scheme, chosen by ep.Secure, then ep.Address and ep.PublicPort. This only works while Uri has a public setter and a parameterless constructor exists. Because the descriptor is being changed to take its URI through the constructor, this call site must pass the URI string as the argument instead. I'm keeping the same interpolated string and the "default" comment so the output doesn't change.

Other places that create ServerEndpointDescriptor probably need the same update, and I still have to check whether its serializer can handle a type without a parameterless constructor. A test should pin down that the descriptor JSON still lists one URI per endpoint, with the https scheme exactly when the endpoint is secure and the public port rather than the bound port.